The character panel code is cluttered with throwaway locals that are assigned once and read once on the very next line. Examples are a `number` computed only to be turned into text, a `profile` fetched only to be handed to `ApplyPreset`, a `voiceId` copied out of an undo record, and an `effectType` used only for its name. There are also explicit casts on bare `null` arguments. This noise makes the file harder to read and review. I want these spots tidied so the file reads plainly. Behaviour must stay exactly the same, including call order and the values passed.

Today the panel code works, but it reads badly. When the panel is laid out, it computes `number = position + 1` and immediately turns it into the label text. In three places it looks up a `VoiceProfile` through `VoiceProfiles.Instance.GetProfile(voice.Id)` into a local and passes that local straight to `ApplyPreset`: initial setup, the TTS voice change handler, and the preset change. The undo/redo handler for `TtsVoiceChange` copies `NewVoiceId` or `OldVoiceId` into a `voiceId` local just to call `SelectTtsVoice`. The loop that copies preset effects stores `postEffect.EffectsType` in `effectType` only to call `ToString()` on it. `OnRenameClick` passes `(RenameOptions)null` and `ReloadImage` passes `(ImageChange)null`.

The cause is plain accumulation of single-use temporaries and redundant casts. The same pattern runs through neighbouring files: unused return values from `WaitForInputIdle`, `Directory.CreateDirectory` and `Items.Add`, a duplicated array alias in the gender and age fillers, and a redundant `as` cast. So this file is one part of a broader cleanup pass. I'll apply the same treatment here so the style stays consistent.

My approach is to inline each one-shot local into its single use. Every removed temporary is read exactly once, right after it is assigned, so folding it in does not change evaluation order. `GetProfile` still runs before `ApplyPreset`, and the label expression still evaluates `position + 1` before the string concatenation. I'll leave alone the locals that are read more than once or that name a meaningful value, such as `preset`, `voice`, `change` and `item`. Inlining those would obscure intent or duplicate calls. In the effects loop, `item` has to stay because `EffectsList.Add` and `Effects.Add` both use it.

The null casts need care. Dropping `(RenameOptions)null` and `(ImageChange)null` is only safe if overload resolution still picks the same method. `ApplyImage` takes `(CharacterItem, ImageChange)` here, but I need to check that no other two-argument `ApplyImage` or three-argument `RenameCharacter` on `ScriptController` accepts a reference type in that slot. If one does, the bare `null` becomes ambiguous or binds to a different overload. If one exists, I keep the cast. The compiler will flag the ambiguous case, but a silent rebind to another overload would only show up in behaviour.

A few edge cases are worth noting. `voice` comes from `SelectedItem as TtsVoice` and can be null, in which case `voice.Id` throws. That was already true before, and inlining neither adds nor removes that path. The undo and redo branches keep their order of `SelectTtsVoice`, then slider values, then `OnTimbreChanged`, because the voice selection may reset the sliders. Nothing outside this file has to change, since no signatures move.

For verification, the main check is a clean build with no new ambiguity errors and no new warnings. Beyond that, a test should pin the behaviour that is easy to break while touching these lines. The character number label should read `position + 1` followed by the suffix string. Applying a preset should carry the selected voice's profile through to the pitch and timbre sliders. Undo and redo of a TTS voice change should restore the old and new voice IDs with their matching pitch and timbre. Copying preset effects should produce one `EffectItem` per post effect, named after its effect type.